Spawning code across the project wraps every Instantiate call in an explicit (GameObject) cast, and one spawner even stacks a cast on top of "as GameObject". These casts are redundant noise. Clean up these call sites so they read plainly, with spawn behaviour left unchanged.

In ArenaTurret, the damage handler spawns sparks at damage.hitPoint and Kill spawns the explosion at transform.position. Each result is cast to GameObject before it is passed to Destroy with a 1f delay. These fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. The same pattern shows up in the grenades, the barrels, Zil, MachinegunTsantsa, ArenaStore, and the enemy spawner. In the spawner, the leading cast plus the trailing "as GameObject" is doubly redundant.

I am dropping the casts and keeping each explicit GameObject or var declaration. I am not rewriting to typed prefab fields. The one thing to confirm is each field's declared type. If any prefab is declared as plain Object, removing the cast fails to compile where the result is assigned to an explicit GameObject, but the var sites that only pass the result to Destroy still compile, so the build checks only the explicit declarations. Behaviour should be identical: same positions, rotations and Destroy delays. A compile plus a quick play-through of the turret's hit and death effects is enough.